Opening the gacha detail screen in select mode throws a null reference when the server response has no "selected" entry, so the select view never finishes setting up. It should open normally in that case, using the accessory wording for the title and header.

In InitSelectDetail, the category label is chosen by reading detailData.selected.category and comparing it to BonusData.ITEMCATEGORY.CARD, which gives "CMN_CHARACTER" on a match and "CMN_ACCESSORY" otherwise. The existing comment admits that this read happens before a later null check, so a response without "selected" throws right here. Because of that, titleLabel and selectHeaderLabel are never filled in, and the rest of the method never runs.

The smallest fix is to guard that one read inline. If selected is null, the condition is false and the accessory wording is used, which is the same as the existing fallback for any non-card category. I don't want to move the later null check up or return early, because that would skip the remaining select-view setup, and that setup probably still matters without a selection. I'll replace the stale comment with one that states the fallback. A test should open select mode with "selected" missing and check that no exception is thrown and that both labels use the accessory text. It should also check that a CARD selection still gives the character wording.